The non-product-specific global preference manager fails on Linux and macOS. It names its mutex after the preferences folder path, and outside Windows a path is not a valid mutex name. The manager must construct and work on every platform, not only on Windows.

In the constructor, the manager creates a named Mutex from nonProductSpecificGlobalPreferencesDirectoryPath, with backslashes turned into forward slashes. That suits Windows, which reserves the backslash for the Global\ and Local\ prefixes, so every process pointing at the same folder shares one mutex. On other platforms .NET rejects such a name, probably because of the slashes, so construction throws before the directory is even checked. My fix is to choose the name with OperatingSystem.IsWindows() and pass null otherwise, which gives an unnamed mutex owned by the current process.

The cost is that on non-Windows systems separate processes are no longer kept from writing the preference files at the same time. Only threads inside one process are. I accept that for now and will say so in the comment. A file lock would be the alternative for cross-process safety. Tests should check that the manager constructs on Linux and macOS, that reads and writes still happen one at a time within a process, and that on Windows the path-based name is unchanged.